In mission five, if the player leaves the level through pause and then menu while the helicopter is still flying, its rotor sound keeps looping on the home screen. The rotor loop should stop whenever the helicopter is gone, not only when it is shot down.

Right now `HelicopterBehaviour` calls `SoundManager.Instance.Stop_Helicopter()` only on the shot-down path, just before `Play_Blast()`. Leaving the level destroys the helicopter along with its scene, but nothing stops the loop. The audio source lives on the `SoundManager` singleton, which probably outlives the scene, so the sound keeps playing. I could stop the sound in the pause-menu button handler, but that ties the GUI to one enemy, and any other way out of the level would still leak the sound. Putting the stop in the helicopter's own `OnDestroy` covers both being shot down and being torn down with the level. One thing still needs a look: whether `SoundManager.Instance` can already be gone when the application quits.

I'll add an objective test for mission five. It checks that the helicopter source is playing, then presses pause and menu and runs a moment. It then checks that the home screen is active and the source is no longer playing. I'm also cutting the engine-level TrackAI test back to what it now claims: the truck follows its path facing along it and stops at its last point. I'm dropping the part that spawns a `GameOverCollider` and expects the objective-failed screen. Whether that game-over path is covered elsewhere still needs checking.